When an editor is used directly rather than inside a control template, its default BackgroundColor, DisabledBackgroundColor and DisabledBorderThickness never pick up the theme values from the style. The test host also needs a workaround to avoid hanging on these unresolved values. Editors should get their theme defaults wherever they are placed.

The editor style first sets the internal DXDefaultBackgroundColor, DXDefaultDisabledBackgroundColor and DXDefaultDisabledBorderThickness properties from dynamic resources. It then binds BackgroundColor, DisabledBackgroundColor and DisabledBorderThickness to them through a TemplatedParent relative source. An EditBase sitting in a page has no templated parent, so those bindings never resolve and the visible properties keep their defaults. The test startup clears the synchronization context only to stop xunit from waiting on these bindings. The fix is to bind to the element itself with RelativeBindingSource.Self, since the DX* properties live on the same EditBase. Binding paths resolve through reflection, and that may not reach internal members, so I am making the three DX* properties public. They also get public setters.

The test workaround should come out. The theme test should check that in Filled mode, BackgroundColor, DisabledBackgroundColor and DisabledBorderThickness take the dark theme values. It should also check that they follow a BoxMode change.